The printer assignments editor works only when it is built from a full PrinterAssignments object. When it is built directly from a collection of assignments, there is no search box model, and adding or removing an assignment fails because the code reaches for a data object that was never set. Both ways of building the editor should behave the same: search available, and adds and removes landing in the collection that was passed in.

There are two constructors. The one taking a PrinterAssignments chains to the one taking the assignments collection, then stores _dataObject and creates SearchViewModel with ExecuteSearch and CancelSearch. The collection constructor does its own setup, including a loop that removes some entries from printerAssignments, but creates no SearchViewModel and stores nothing. The add handler later calls _dataObject.Assignments.Add and SearchViewModel.Clear, and the remove handler calls _dataObject.Assignments.Remove. So when the editor is built from a bare collection, _dataObject is null and SearchViewModel is probably null too, and both operations throw.

I'll keep a reference to the collection in a new field of type TransactionalCollection<PrinterAssignment>, set at the end of the collection constructor, and create SearchViewModel there as well. Since the PrinterAssignments constructor chains to it, both paths end up with the same setup, and the duplicate creation in the outer constructor can go. Add and remove should then work on the stored collection and stop going through _dataObject. For the outer path this is the same object as dataObject.Assignments, so nothing changes there. I'll keep _dataObject, since other members may still read it; that needs a look. A test should build the view model from a collection alone and check that SearchViewModel is not null. It should also check that adding and removing items changes the passed-in collection without throwing.